When the right engine is refitted into the left engine slot while the ship is steering, it still behaves as a right engine and gets the wrong throttle. An engine's steering throttle should follow the slot it is mounted in, so swapped engines steer the ship correctly.

Today a PropulsionUnit probably decides whether it is a left or right engine once, from its own identity or initial setup, instead of from where it currently sits. The steering test already shows the intended split. With steering applied, LeftEngine's ThrottledPower is 2 * steering and RightEngine's stays at 1. Once the player takes RightEngine out, removes LeftEngine and installs RightEngine in LeftEngineSlot, that unit still gets the right-side throttle. I want the side to come from the slot the unit is mounted in, and to be worked out again when it is installed. I do not want to rename the object or copy settings over from the engine it replaces.

The edge case is that steering input is still active during the refit. The new unit has to pick up the left-side throttle without steering being released and pressed again. I'll extend the existing steering test. It presses Q, then swaps the engines through the Interact presses, then waits 4 seconds so the throttle can settle. It should then assert that LeftEngineSlot/RightEngine reaches 2 * steering, to three decimal places. Whatever computes the per-side throttle still needs a look, to make sure it reads the mount slot rather than a value cached on the unit.